The level tests for 81, 84 and the tortoise-and-rabbit level don't play the way a player does. They long-press with the mouse instead of a finger. They call the copy and paste handlers straight on the manager, whether or not those buttons are on screen. They also call the energy slider's handler by hand after setting its value. The tests should press only buttons that are actually shown, hold with a touch, and let the slider's own change event do the work. That way the tests catch levels a real player couldn't finish.

Today Hold does a MouseDown, waits 2.1 seconds and does a MouseUp, but a long press on a phone is a touch. The donut test checks that rightCopy is active and then calls l.OnCopyButtonClick() directly. The level 84 test doesn't even check visibility before calling the copy and paste handlers. The rabbit test sets energySlider.value to 1 before the 21st hop and then calls OnEnergySliderValueChanged(false) itself. So nothing proves the slider is wired to the level, or that a button was on screen when it was pressed.

I'll change Hold to send touch 0 with Began and then Ended at the object's position. I'll add a small Press helper that forwards to Program.Press, which now refuses an object that isn't activeInHierarchy and walks up the parents to find the method. The copy and paste buttons on levels 81 and 84 probably target the manager, and that parent walk is what lets them resolve to it. Because Press throws on a hidden button, the explicit activeSelf asserts can go. For level 84 the paste button is pasteButton, not a left or right variant.

This only means something if the scene setups start those buttons hidden. The setups now deactivate the copy, paste and pasted objects for 81 and 84, and add a persistent listener from energySlider.onValueChanged to OnEnergySliderValueChanged with false. With that, setting the value alone is enough, the way a drag would be. The tests should pin down that the long press shows the right button, that the press succeeds only while the button is shown, and that the level is still won.